When I press Ctrl+S on a new memo, the save dialog appears and the file is written and shows up in the tree. Pressing Ctrl+S in the same pane again opens the dialog again, instead of just overwriting the file I just saved. After the first save, the pane should belong to that file, so later saves go straight to it.

Today, when a pane has no file behind it, the save path opens the save dialog. If the user saves into the current directory, it rebuilds the directory tree. It never records the chosen path as that pane's file, so leftMemoFile, centerMemoFile and rightMemoFile stay empty and every later Ctrl+S asks again. The fix belongs in that branch: before the tree is rebuilt, I match textBoxMemo.Name against TextBoxMemo1, TextBoxMemo2 and TextBoxMemo3 and store savePath in the matching field. I keep this inside the currentDir branch, next to the tree refresh, and do not set the field on every dialog save. Whether saves outside the current directory should also bind the pane is something I still need to check.

The existing test saves "新しい" through the dialog and checks the file and the tree node. I extend it to set new text and answer any dialog with Cancel. A second Ctrl+S must then still overwrite the file with "二度目", which proves no dialog blocked the save. Before that I uncheck CheckBoxCenter. That probably keeps the pane layout from interfering with the second save, but I should confirm why it is needed.